Cached copies of info objects can go stale when the object changes, either on this server or on another server of a web farm. No object can say whether a copy taken at some time is still current. The goal is a way to ask that, to mark an object as changed, and to spread that mark across the farm. Subclasses also need a way to customize the object's generalized wrapper.

Today the Generalized property builds a plain GeneralizedInfo around the object on first access, and nothing lets a derived info class supply its own wrapper. I'll move that construction into a protected virtual factory method. The lazy caching in mGeneralized stays as it is, and derived classes can override the factory. Nothing on the object records when it changed. The bookkeeping belongs on TypeInfo, which is shared by every object of a type and holds the per-ID timestamps and the whole-type timestamp under a lock. So the base class only forwards: IsObjectInvalid(since) passes ObjectID to TypeInfo.IsObjectInvalid, and Invalidate(logTask) passes it to TypeInfo.ObjectInvalidated.

I also need an IsObjectValid flag, false by default and settable by subclasses, for copies known to be current whatever the timestamps say. The web farm tasks ObjectInvalidated and AllObjectsInvalidated are written only when logTask is true and the farm is enabled. The receiving side will probably call the same methods with logTask false so the task isn't echoed back. Tests should cover three things: a copy taken before Invalidate reports invalid, a copy taken after does not, and InvalidateAllObjects marks every ID invalid.